Every call to the five-argument FindAll on the metadata entity classes (Qualifier, Player, Match, Country, Code, Person and the rest) has to spell out the field list, condition, ordering and row limit, even when the caller just wants all rows. Callers should be able to leave off the trailing arguments they don't care about. Existing callers must keep working unchanged.

Today Qualifier.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It forwards them to the six-argument overload with distinct: false. Callers who want "everything" probably end up passing null, null, null and some sentinel limit by hand. That is noise, and the sentinel value may differ from site to site.

I'll give the trailing four parameters defaults: null for the field list, the condition and the ordering, and -1 for topLimitCount. That way FindAll(orm) reads naturally. I'll make the same change in every generated entity class so they all behave alike. I'm assuming, without having checked, that -1 means "no limit" and that null means "all fields, no filter, default order" in the six-argument overload. I still need to look at how it treats those values.

I won't add extra overloads, because the defaults cover every prefix of the argument list. One thing to check: none of the parameters on the six-argument overload should also become optional, since that could make FindAll(orm) ambiguous. A test should pin down that FindAll(orm) returns the same rows as the explicit FindAll(orm, null, null, null, -1).